In RosterIngestQueue's PositionFrom, the local dictionary mapping each entry of Items to its index is called indexBySlug. The queue is generic over TItem, and the keys are items, not slugs. The misleading name should be fixed so readers don't assume slug-based lookup.

PositionFrom builds a Dictionary<TItem, int> from Items, keyed by the items themselves through their equality. Later duplicates overwrite earlier ones, as the comment says. It then walks fullOrder starting at anchorOrder and returns the position of the first entry it finds in the map. The local is named indexBySlug, which suggests a string key. That name probably dates from a time when the class dealt with slugs, and it no longer fits the generic TItem key. I'm renaming it to indexByItem, which matches the key type and the existing comment about item equality.

I'm not adding an extra slug projection or a comparer. That would change lookup behaviour, and all I want here is clarity. The variable is local to PositionFrom, so only its declaration, the assignment in the fill loop and the TryGetValue call need updating. Behaviour, including duplicate handling and the anchor search, stays the same, so the existing tests should cover it without any new assertions.